The front panel configuration forms and popups each pass a different GuiSelectMode value (Read, Write, All, Common, Manual, Middle, GuiSmall, PanelFontMode and others) when they set up fonts or configure the terminal assignment indicator. This makes front panel screens inconsistent with one another. Every front panel form should use one uniform front-panel mode, so that fonts and indicator behaviour look and act the same across the panel.

In this R1 input info form, the constructor sets terminalAssignmentIndicator.Mode to GuiSelectMode.Read. The designer-generated initialization sets the same indicator to GuiSelectMode.Write. FrontPanelConfigR1InputInfoForm_Load then calls FontManager.SetupFonts with Read. So a single form carries two modes, and which one wins depends on the order of construction. In the sibling front panel forms, the play video form uses All, the capture form uses Middle, the jog shuttle form uses GuiSmall, and the GPI form uses FrontPanelGui. The values look arbitrary rather than meaningful per screen. I'm replacing every one of them with a single GuiSelectMode.FrontPanelMode. I'm not trying to pick the "right" existing value, because none of them clearly belongs to the front panel and any choice would keep the naming confusion.

The explicit font overrides that follow SetupFonts, such as btnAudioInputTypeSetting.Font = FrontPanelFontManager.SettingButtonFont, stay exactly as they are. They still override whatever SetupFonts applied. I also update the designer assignment so that it no longer disagrees with the constructor. Before dropping any of the old enum members, I still need to check whether FrontPanelMode exists in the enum, and how FontManager.SetupFonts and the indicator's Mode setter branch on it. A test should check that the forms' fonts and the indicator's behaviour under FrontPanelMode are what the front panel expects.